When the cyclist arrives, the on-screen time comes from the wrong slot list, the wheelchair's, and it is labelled "am" when it should be "pm". Each customer's arrival time should come from that customer's own slots and carry the right half of the day.

In the `cyclistComing` branch of `StandingVehicle`, `GetNewTimeSlots()` is called, which adds slots to every list. The next line then builds `timeText` from `wheelchairTimeSlots[0]` and appends " am". So the cyclist's minutes are really the wheelchair's, and the label does not match the noon hour. The comment above it also repeats the wrong list. I'm reading `cyclistTimeSlots[0]` instead and changing the suffix to " pm". I'm keeping the call order, because the fresh slots have to exist before index 0 is read.

The same mistake exists elsewhere. In `WheelchairDude`, the standing-vehicle time reads `wheelchairTimeSlots`. In `Cyclist`, the 01:xx kick-scooter time says "am". Both need fixing in the same way. The remaining customer hand-offs probably need a look too. A test should check that each arrival's text uses its own list's first slot, with two-digit padding, and the correct am/pm, for example "12:07 pm" for a cyclist slot of 7.